Several play tests spell out the same steps by hand. One is swiping from the player to a point by building a "swipe" command from raw coordinates. Another is turning a stored solution into tile positions and comparing those with where the Solution borders were drawn. This repetition makes the tests noisy and easy to get subtly wrong. The tests should read as intent, with this plumbing shared across test classes.

Right now `SwipeTo(int cell)` in the base test class works out the player's position and the tile's position and sends a swipe. That only covers cell targets. In the play tests, the refused diagonal swipe to cell 29 rebuilds the same command by hand with `At(...)`, and so does the swipe back onto the "Blocked(Clone)" object, which is a point rather than a numbered cell. The solution test splits `Smissions56[0]` on commas, maps each entry through `Tile`, collects the "SwipeBorder(Clone)" positions, and compares x/y pairs. The random-board test does a heavier version of this, mapping each border back to a tile name. I want an overload of `SwipeTo` that takes a `Vector3`, with the cell version forwarding to it. I also want two static helpers that yield `(x, y)` tuples in order, `Cells(path)` and `Borders()`. I'm comparing 2D tuples and not vectors so that z stays out of it.

`Cells` has to trim a trailing comma, because `createRecs.LevelSolution` can end with one. Without the trim, `int.Parse` would fail on the empty last entry. The tile positions must be read before any move, since the stored path is valid only for the starting layout. The random-board test then captures the cells up front. After the restart it taps Solution again explicitly and checks the same borders. The assertions themselves stay the same: points unchanged after a refused swipe, border order matching path order, and the RewardedV count.